The Initialize-* model-builder cmdlets in the NSX Policy SDK (Initialize-RoleBinding, Initialize-RolesForPath, Initialize-RoleWithFeatures, Initialize-RouteAdvertisementRule, Initialize-RouteAggregationEntry, and the same family in the ALBHTTP*, Tooltip, BaseRule and Traceflow files) cannot be built as written. Their Cmdlet attributes ask for the Initialize verb from a verb group that does not define it, and several files import utility namespaces that probably are not available to this project. The project needs to compile again, with every cmdlet keeping its current name and behaviour so existing scripts still work.

Every builder cmdlet in this file is declared with `[Cmdlet(VerbsCommon.Initialize, ...)]`. The `VerbsCommon` class in System.Management.Automation has no `Initialize` member. Initialize is an approved PowerShell verb, but it belongs to the Data group, so its constant is `VerbsData.Initialize`. Each of these attributes therefore fails to compile. The same mistake appears in the ALBHTTP* builders, Tooltip, BaseRule and TraceflowObservationDelivered, so I'm treating it as one fix across the whole generated family, not something local to this file.

The fix I want is to point each attribute at `VerbsData.Initialize`. I could pass the literal string "Initialize", which compiles too. I'd rather keep the typed constant, because that is how the rest of the code refers to verbs, and it keeps the compiler checking that the verb is a real approved one. The noun strings ("RoleBinding", "RolesForPath" and the others) stay exactly as they are. So do `ConfirmImpact.None`, the `OutputType` attributes and the `PSCmdlet` base classes. The exported command names stay Initialize-RoleBinding and so on, and callers should see no difference.

The second problem is the imports. This file pulls in `EvteTo.VimAutomation.Sdk.Util10Ps`. The sibling files pull in `EvteTo.Util10Ps`, `EvteTo.VimAutomation.Common.Util10`, and in BaseRule's case the Sdk.Types.V1, Util10 and OutputTransformer namespaces. My guess is that these are either not referenced by this project or simply unused. Before I drop any of them, I need to check that no helper, attribute or extension method in that file comes from one of them. Otherwise removing the using just turns one build error into another. The remaining imports (System.Management.Automation, the bindings model namespace, DataAnnotations, Linq, Collections.Generic, Newtonsoft.Json where present) look like what the cmdlet bodies actually need, so I'm leaving them alone.

Other files in the SDK change alongside this one and I can't confirm all of them from here. I still need to search the project for any remaining `VerbsCommon.Initialize` and for any leftover imports of the VimAutomation or Util10 namespaces. Any copy I miss will keep the build broken. If there is a code generator template behind these files, it probably needs the same correction, or the next regeneration will bring the error back.

For tests, the first thing to pin down is simply that the project builds. After that, a check that imports the module and runs Get-Command on each Initialize-* cmdlet should confirm three things: the command exists, its Verb is Initialize, and its Noun matches the old name. Import-Module should also raise no unapproved-verb warning. A quick call to one builder with its mandatory parameters should confirm that it still emits its model object. Initialize-RouteAggregationEntry with a Prefix, for example, should still return a RouteAggregationEntry.